Shooting the supply crate in the tutorial does nothing. The gun's shot only smashes and counts bottles and tells the animals where it landed. A shot that hits the crate, or any part of it, should burst it, just as a hit on a bottle smashes it.

Right now Shoot casts a ray along the aimer's forward, within AimDistance and AimLayerMask, into RayHitSomething. If nothing is hit it returns early. On a hit it runs BottleCheck and then broadcasts the message with the hit point to AnimalsObj. Nothing looks at whether the hit landed on the parachute crate, so shooting the crate has no effect. The main loop already has ParachuteTransform and a ParachuteExplode routine. After BottleCheck I will test RayHitSomething.transform.IsChildOf(OurDinoMainLoop.ParachuteTransform). IsChildOf also counts the transform itself, so a hit on the crate's root or on any of its child colliders triggers the burst. Comparing the hit transform for equality would miss the child colliders.

The null case needs a look. If ParachuteTransform is unset, IsChildOf is probably just false, but I should confirm that. I also need to check that ParachuteExplode copes with being called twice, or with no crate in the scene. The broadcast to the animals still runs after the burst.

A test should fire at the crate's root and at one of its child colliders and expect a burst each time. It should also fire at a bottle and at empty ground and expect no burst.